The Bible reference box and the phrase search box in the main toolbar can end up too narrow to use, sometimes zero width. Users need somewhere to type references and search phrases, so both boxes should always keep a usable width.

In the designer code, BibleRefTextBox and PhraseSearchTextBox are ToolStripTextBox items whose only width setting is Size = (200, 42). That value is a requested size, not a guarantee. When the toolstrip lays out its items, probably under DPI scaling or when space is tight, the hosted TextBox can get squeezed or collapse to nothing. BibleRefTextBox even has Overflow set to Never, so it cannot move into the overflow menu and just shrinks in place. The fix is to set MinimumSize on the inner TextBox to width 200, height 0. That puts a floor under the width and leaves the height free to follow the font and layout.

I prefer this to resizing the boxes in code on layout events. It is a one-line declarative fix per box, it stays in the designer file, and it matches the 200 width already requested. The startup test should check that both toolstrip text boxes report a width above zero once the form is loaded.